The CATI UI tests repeat the same step sequences in several places: answering the rest of the radio listening poll up to "Survey Finished", logging amina in, and restarting the app to wait for an upload. Each copy must be edited by hand whenever the poll or the login flow changes. These sequences should live in one place, so the tests stay short and in agreement.

In the case log test, after tapping "Resume", the code waits for "Which station do you listen to most?", taps "Radio Citizen", types the hours into "Answer", and then steps with "Next" through "Any other comments?" and "Thank you for your time." until it reaches "Survey Finished". The call back test has the same steps with "3" in place of "2". The only thing that differs is the hours value, so I'll turn it into a parameter on a static helper in InterviewerSession, next to TapUntil. Both tests already use that class.

Login gets the same treatment. ToTasks in the SignIn class already types amina's credentials, so I'll split that part out as LogIn and call it from the interview and settings setup. The settings version waited 60 seconds for "Register Now", and the shared helper keeps that. The stop/start upload wait becomes a private helper inside its test class. None of this changes behaviour, so the existing tests should pass unchanged.